The flying-chest test no longer holds once the real Config/Global settings apply. A chest now appears only from sector 3 on, and the first one comes within the cooldown's variation, which is 30 s of the clock. The test should reach a chest the way a person would, so the ad-reward path stays covered.

Today the test makes an ad ready and then taps until the FlyingChestScreen is the current screen, with a budget of 600. That assumed a chest could fly right away. Under the real Global config, a chest flies only from sector 3 on, and the first one waits out the cooldown's variation on the wall clock. Frame counts alone probably cannot cover that wait. I'll first touch until either sector 3 is reached or a Chest exists, then assert that the sector is 3. That assertion pins down that the chest does not appear earlier.

Next I'll wait in real time for the chest. I'll run frames while sleeping 20 ms in each check, up to 2000 iterations, and add System.Threading for the sleep. After that, the existing tap loop opens the offer. I'll update the comment to say where the sector rule and the timing come from. The rest of the reward check stays the same.